When several saved login entries exist, profile verification reports failure unless the last entry happens to match, even if an earlier entry matched. Verification should succeed whenever any stored login matches, so users with multiple saved accounts are not wrongly rejected.

Inside the loop over loginDetails, bProfileMatched is assigned the result of VerifyUser on every pass. A match on an earlier entry is therefore overwritten by a later non-match, and after the loop the flag only reflects the last entry. ValidLoginDetails and loginDetail already collect every match correctly, so the flag disagrees with them whenever the matching entry is not last. The code comment even describes this overwrite. I'll make the flag sticky: call VerifyUser directly in the condition and set bProfileMatched to true only inside the match branch, so it never goes back to false.

I'm keeping the loop running past the first match instead of breaking out. ValidLoginDetails should still receive every match, and loginDetail should still end up as the last one. I'll also rewrite the comment so it describes the new behaviour. The code that reads bProfileMatched after the loop probably needs a look to confirm it expects "any match."

Tests should cover three cases. In the first, a match comes early and a non-match comes last, and the flag must be true. In the second, nothing matches, and the flag must stay false. In the third, several entries match, and all of them must be in ValidLoginDetails with loginDetail set to the last one.